Vertical swipes don't work in the movement script. Swiping up or down gives no Up/Down reaction, and a right or left swipe also fires the up/down handling meant for vertical swipes. Vertical swipes should show Up or Down, and horizontal swipes should still change lane.

Right now MoveSc subscribes SwipeMoveUp to InputTouchSc.SwipeRight and SwipeMoveDown to InputTouchSc.SwipeLeft, next to the real lane handlers. OnDisable undoes the same wrong pairs. So every horizontal swipe runs both the lane change and the up/down handler, and the vertical swipe events never reach MoveSc. My guess is that SwipeMoveUp and SwipeMoveDown are what update the SwipeText display, but I should confirm that. The fix is to wire those two handlers to InputTouchSc.SwipeUp and SwipeDown. OnDisable needs the same change, or the unsubscribes won't match the subscribes and the handlers will leak across enable cycles.

The scene test should do three things. First, a drag upward in screen y should make SwipeText read "Up", and a drag downward should make it read "Down". Second, a horizontal drag to the right should still move the Player to the expected lane x. Third, no exception should appear in the output.